In the level editor, thing types above 9 may appear only once on the grid. Placing one on an empty square destroys the old object but leaves its code in the grid data. Replacing an existing thing with a unique type does not remove the earlier copy at all. Saved levels can therefore hold duplicate unique things, or phantom ones with no object. The grid data and the visible objects should stay consistent.

In `Thing()`, when the current square is empty and `thingType > 9`, the loop finds every square whose `things[i]` equals `thingType+1` and destroys `referenceEnemiesOrThings[i]`. It never resets `things[i]`, so the array still records a thing that no longer exists. Whatever serialises `things` probably writes that stale code out, and the next uniqueness check would find it again. The other branch replaces the object on an occupied square. It clears only `currentSquare` and never looks for other copies of a unique type. That lets the same unique thing end up on the grid twice.

The fix is to zero `things[i]` wherever the object is destroyed. The same search then has to run in the replace branch. I run it there after `things[currentSquare]` is cleared, so it cannot match the square being replaced. I considered moving the check ahead of the occupied/empty split, but that branch does more than this, so I repeat the small loop instead. A factored-out helper would also work. Tests should check two cases. First, placing a unique type in both ways leaves exactly one matching entry in `things`. Second, squares holding other codes stay untouched.